On the My Profile screen, opening the state picker crashes the app when the employee's address country has no matching entry in the loaded country list, for example when no country has been chosen yet. Instead, the user should get a clear alert telling them to pick a country first.

The state picker handler looks up the current country in _viewModel.Countries by matching CountryCode against the employee address's country, then takes FirstOrDefault. If nothing matches, currentCountry is null. The code still goes straight to currentCountry.States to build the selection list, so it throws a null reference. As the comment says, states deliberately come from the Countries list and not from the Address's own Country. So falling back to Address.Country.States would break that design, and it could still be empty or stale.

The cleanest fix is to check for null right after the lookup. If it is null, show an alert through _dialogService.ShowDisplayAlertView with the failed title, a new "pick country first" message constant, and an OK button, then return before the page is built. That constant has to be defined wherever the other ALERTVIEW constants live. It is also worth checking whether Address or Address.Country can be null here, because this lookup would throw before the new null check runs. A test should open the state picker with an unmatched country code, confirm the alert appears, and confirm no SelectionListViewPage is pushed.